The end-roll test in GameTests hard-codes a screen height of 1080 when it checks where the credits roll starts and ends. If the test screen is a different size, the test fails even though the roll is correct. The assertions should follow the actual screen height.

Right now the end-roll test drives `Engine.Frame` and asserts that `roll.transform.position.y` starts at `0.2f * 1080`. After five more one-second frames it asserts the pair `(1080f, 1f)` for position and `bgm.volume`. The literal 1080 is a guess at what the roll code uses. The roll itself probably scales by `Screen.height`. The test therefore passes only when the emulated screen happens to be 1080 pixels tall, and it breaks if the engine's default resolution changes.

I'll replace both literals with `Screen.height`, so the test checks the same relation the game code relies on rather than a fixed resolution. The start check keeps its precision of 1. The end check stays a tuple equality. `Screen.height` is probably an int, so the tuple element type may need a look to make sure it still compares equal to the float position. The volume checks, 1f after the roll and 0.5f one frame later, stay as they are. No other file needs to change.